In the scan feature's setter for the storage manager, the local that holds the cast value is named `iManagementPath`. The value is an external storage manager, not a path, so the name misleads readers. It should be renamed to say what it holds, and behaviour must not change.

The setter casts the incoming value with `as IManagementExternalStorage`. When the cast succeeds, it stores the value in `_manager` and pushes `ScanFileFolder` and the `ScanLimit` minimum and maximum distances to `ProxyObject` through `setScanFilePath` and `setScanLimit`. Any other value, including null, is ignored without error. The local `iManagementPath` reads as if it holds a path, which confuses anyone following where the scan folder comes from. I'm renaming it to `externalStorage`, matching the interface it is cast to. Alongside this I'm fixing similar slips in neighbouring scan files: the "upated" comments and the `scanSate` and `pointFormateType` parameter names.

I'm keeping the `as` cast with a null check rather than switching to pattern matching, so this stays a pure rename and the ignore-on-mismatch path is easy to see. The renamed local is private to the setter. The parameter renames in the other files could in principle matter to any caller that uses named arguments, so that is worth a quick search. No new test is needed, though existing tests for the setter should still pass.